In the star-soul tracking UI, a part's name never shows the player's held/required pay-item count, even while the part is still locked. If the item's table entry is missing, the code tries to read it anyway. Locked parts should show the progress count, and unlocked parts the plain name.

Right now the name logic for tab_MaiDian_Part_Before is inverted. When commonItemTab is found, nameStr is always just commonItemTab.Name. The only branch that builds the "(held/required)" suffix from backPackContainer.GetItemCountByDataId(PayItemID) and PayItem is the else branch. That branch runs only when commonItemTab is null, and it then dereferences commonItemTab.Name. So the progress count is never visible, and a missing table row would throw. The lock state is already available as isUnLock in this scope, so the choice of text should depend on it.

I'll make the plain-name branch require both a non-null tab and isUnLock. The count branch will still check for a non-null tab, so that it covers locked parts only. When commonItemTab is null, neither branch runs and nameStr stays string.Empty. That is a quiet fallback instead of a crash. A test should check three things: a locked part shows "Name(held/required)", an unlocked part shows only the name, and a missing CommonItem id gives an empty name without an exception.